The site settings page lies when saving fails. It writes the site title, URL, keywords, description, database type, connection string and data paths into Web.config one setting at a time. If any of those writes throws, for example because Web.config is read-only or a key is missing, the error is silently swallowed and the page still shows "修改成功！". An administrator can therefore believe the configuration changed when it did not. When any write fails, the page should tell the user it failed and ask them to try again. It should report success only when every setting was written.

The save handler makes a series of independent WebConf.ConfigEdit calls against Server.MapPath("./") + "Web.config". Each call is wrapped in its own try with an empty catch. There are separate calls for Title, SitePath, Keywords, Description, dataAccPath, dataType ("sql" or "access" depending on rbtnSQL.Checked), ConnStringDefault in connectionStrings, and dataPath. After all of them, the handler unconditionally calls WebUtils.Alert with "修改成功！" and then getData(). Because the empty catches discard every failure, the alert says nothing about what actually happened.

I'll keep the per-setting try blocks so one bad key doesn't stop the others from being attempted. Each catch will clear a local bool that starts out true. The alert then chooses between "修改成功！" and "失败了，请重新操作！" based on that flag. I could instead wrap everything in one try and stop at the first error, but that changes behaviour by skipping the remaining writes. I also prefer not to name which field failed: the admin-area copy of this settings page needs the same fix, and giving both pages the same simple flag and message keeps them consistent. If the write succeeds in one branch of the sql/access choice, only that branch matters, since just one of them runs.

One edge case is a partial failure. Some keys may already be written when a later one fails, so the failure message means "not everything saved", not "nothing changed". getData() still runs afterwards and reloads the form, probably from the current configuration, so the user sees what actually stuck. A test should make one ConfigEdit call throw, for example by making Web.config read-only, and check that the failure message appears. It should also confirm that the success message appears only when every write goes through, including on both the SQL and Access paths.